The member registration and edit form has three problems. If the opening amount or gift amount field holds only a decimal point, it passes the check and then fails when converted to a number. If writing the card number to the IC card fails, saving carries on anyway and the user is not told. When adding or updating the member record fails, no reason is shown. Lone-dot amounts should be rejected, a failed card write should stop the save and show its message, and a failed save should show a readable reason.

The fields sv_mrr_money and sv_mrr_present are checked with ^\d*[.]?\d*$. Every part of that pattern is optional, so a lone "." matches. It then reaches Convert.ToDecimal, which cannot parse it. I'll change the pattern to ^(\d+[.]?\d*|[.]\d+)?$. The empty string still matches, and the existing code still stores it as 0. "12", "12.", "12.5" and ".5" still match, while "." and any signed value are rejected. I'm keeping a regex rather than switching to decimal.TryParse, because TryParse would accept a minus sign, and the comments say no sign is allowed.

In the card-writing block, g_ic4442Result is set by the URF write branches, but nothing reads it before the member is saved. So a failed card write still leaves a registered member. After those branches I'll check g_ic4442Result.Success. On failure I'll copy its Message into result.Msg and return before the save. I still need to confirm that g_ic4442Result always has a value at that point, whichever branch ran.

After Addmemberregister or Updatememberregister, only checkResult.succeed goes into result.IsSucc, so a failure arrives with no message. I'll set result.Msg from checkResult.ToErrorMsg. The mapper tries to parse each message as a PublicEnum.UserMenber value and uses that value's name, and otherwise falls back to the raw text. Tests should cover ".", ".5", "5.", "" and "-1" for both amount fields. They should also check that a failed card write leaves no member record, and that a failed save fills Msg.